The outfit-switching code in Girl clutters its logic with noise. Boolean checks are wrapped in "condition ? true : false", and the slot identifiers for hair and clothing (b_hair_front, b_hair_back, d_dress, d_up, d_down) are cast to int again and again, even though the same identifiers are used uncast a few lines away. This makes the dress versus top/bottom exclusivity rules hard to read and review. The matching check in Girl_Item has the same redundant ternary. The code should read plainly, and gameplay behaviour must stay exactly the same.

f_hair_isMLIndexCanGrow returns the comparison "m_ml_index + 1 < db.ml_hair.Count" through a ternary that yields true or false. Girl_Item.f_ifCurrentDressedOn does the same with "m_ml_index == m_generatedNum". In both places the ternary adds nothing, because the comparison is already a bool. Returning the comparison directly gives the same result for every input, including the boundary where m_ml_index + 1 equals Count and the method returns false.

The larger clutter is in the selection handler. It casts b_hair_front, b_hair_back, d_dress, d_up and d_down to int before indexing ml_girl_items or calling f_hair_setSprite and f_setSprite. The same method already uses these identifiers without a cast. It compares "_but == b_hair_front", compares "m_isDressOrUpDown == d_up", and assigns "m_isDressOrUpDown = _but" where _but is the int index. That strongly suggests these slot identifiers are already integer values, which makes the casts identity conversions. I still want to confirm their declarations before I remove anything. If any of them is an enum, dropping the cast would not compile, and the right fix would be different.

I prefer dropping the casts over wrapping them in a helper or converting the slots into an enum with an extension method. The code already treats these values as plain indices, and introducing a new type would spread changes into every caller for no behavioural gain. The hair branch keeps its order: it sets the front index, sets the front sprite, sets the back index, sets the back sprite, and then calls f_ifCurrentDressedOn. The dress branch also keeps its logic. Switching from up/down to a dress clears both halves to _sprNull, zeroes their indices, and flips ml_items_current_locations at View.m_currentScene - 2. Switching from a dress to a half clears the dress and resets its index. It then draws the opposite half at sprite 0, while the chosen half is set afterwards from _ml_index. The ternary "_but == d_up ? d_down : d_up" stays a real selection, not a redundant one, so it remains a ternary.

The edge cases are all about not changing meaning by accident. The View.m_currentScene - 2 offset must stay untouched. The order in which dress is set true (once inside the branch and again unconditionally after it) must stay as it is. m_isDressOrUpDown must still be assigned _but, not a literal. I also need to check that no cast was hiding a narrowing conversion. If one of these identifiers were, for example, a float or a larger integer type, removing the cast would change overload resolution or fail to build. So the declarations decide it.

Other places probably carry the same pattern, such as further "? true : false" returns or int casts on these slot identifiers elsewhere in Girl or related scripts. I should search for them and clean them up in the same pass so the style is consistent. That includes Girl_Item, where the dressed-on check gets the same simplification.

For testing, the point is that behaviour stays the same. A test should pin down three things. First, selecting a hair index updates both the front and back items to that index. Second, choosing a dress while wearing a top or bottom zeroes both halves and marks only the dress as present for the current scene. Third, choosing a top while in a dress clears the dress, resets its index to zero, and shows the other half at sprite 0. It should also check that f_hair_isMLIndexCanGrow returns false at the last hair index and true below it, and that f_ifCurrentDressedOn is true only when the worn index equals the generated target.